In the challenge message handling, the boolean that holds the result of parsing the level payload is named `casted`. No cast happens there, which makes the onAccept guard and the level description harder to read. The variable should be named for what it holds: whether the payload parsed successfully. Behaviour must stay the same.

The method calls ParseLevelData on linkedMessage.message.payload with an out LevelData. The bool result is stored in `casted`. That flag chooses between GetLevelRepresentation(level) and the fallback "a level" for the subtext. It also makes the onAccept delegate return early when the payload did not parse. The name suggests a type conversion, which misleads anyone reading the guard `acceptAll || !casted || ...`. I'll rename it to `parsed` to match the call that produces it.

This is a local variable captured by the lambda, so only its declaration and its two uses in this method need updating. Nothing outside depends on the name, and the control flow is unchanged. Because this is a pure rename, I won't touch the existing assignment of level.challenger before the parse check, even though it runs either way. That is out of scope here. No new test is needed beyond confirming that the file compiles and that existing challenge-accept behaviour is unchanged.